The sign-in code has awkward names. The Google OAuth login method is misspelled "Goolge", and the icon loader is called GetImageAsync2 in every caller. Both make the code harder to read and search. I want the names cleaned up across the sign-in pages and the other callers, with no change in behaviour.

The Google sign-in page loads its tab icon with ImageSourceCache.GetImageAsync2. Its OAuth callback calls Session.LoginWithGoolgeOAuthCodeAsync once it has the code. The misspelling also sits on the session interface and its implementation, so renaming it to LoginWithGoogleOAuthCodeAsync has to happen in all three places together or the build breaks. A compatibility alias would keep the typo around, and nothing outside the project should be calling this.

Switching callers to GetImageAsync only works if the cache exposes a method under that name with the same behaviour. Whether that means renaming the "2" variant or retiring an older overload still needs a look. Every caller changes with it: the sign-in, register and Google pages, the button stack and the delete button in the detail pane. A search for GetImageAsync2 and "Goolge" should come up empty afterwards. There is no new behaviour to test. A clean build plus a manual check that the icons load and Google sign-in still completes is enough.